The group-of-orders browse table and its edit form each keep their own copy of the same 25-field read sequence (identity, SyGrup, NaGrup, three numerics, three dates, three logicals, Alpha_12 to Alpha_24) and the same set of defaults for a new row. When a field is added, renamed or given a different default, both copies must be edited by hand. If they drift apart, the form shows or creates a record differently from the row it was opened on. The read and the blank values for a row should be defined once and used by both the table and the form.

Today `ReadRecord` in this browse table calls the 25 `Read…` methods on its own `tableSGrupZlec` buffer. `BlankRecord` sets every displayed field to its empty value: empty strings for `SyGrup`, `NaGrup` and the alpha fields, zero for the three `Obroty` numerics, `Dates.InitialDate` for the dates, and false for the `Tak_Nie_P` logicals. The form's `DataInitialize` repeats both lists against its own `tableSGrupZlec` instance. It picks between them with the create-mode and row-number check, and it returns false when the data source has no such row. The two copies are the same line for line, so nothing stops them from drifting apart.

The form is being moved to the same `ResetIdentity`/`ReadRecord`/`BlankRecord` overrides the browse table already uses. The create-mode and missing-row handling that `DataInitialize` did by hand probably moves into a shared base, which I still need to check. That leaves the form with only the two field lists to supply, and it should take them from the table rather than copy them again.

The form and the table each hold their own buffer, so the shared code can't be an instance method that touches the table's `tableSGrupZlec`. I'm making `Read` and `Blank` public static methods on `Browse_SGrupZlecTable` that take the `LannoDex.TableSGrupZlec` buffer to fill. The table's overrides pass their own field, and the form calls `Browse_SGrupZlecTable.Read(tableSGrupZlec, cr)` and `Blank(tableSGrupZlec)` with its own. I thought about pushing the lists down into the generated buffer type itself. The bodies, though, are decided per browse (which columns the rows show and what a new row starts with), so the browse class is the right owner. A static method also avoids building a browse table just to fill the form.

Identity needs care. `Read` keeps `ReadIdentity` at the front, as both old read paths did. `Blank` does not touch identity. In the old form code, `ResetIdentity` ran before either branch and the blank branch never set an identity, so the form's separate `ResetIdentity` override still covers that. I'm keeping the order of the reads exactly as it was, in case a later read depends on an earlier one. The default values stay exactly as they were too, including `Dates.InitialDate` rather than some other "empty" date.

The sibling group browse (`tableSGrup`, type `LannoDex.TableSGrup`) has the identical duplication. It gets the same pair of static methods, and its form gets the same overrides. Other browses in the namespace probably follow the same pattern and should be handled the same way. I also need to confirm that the form's base class declares `ResetIdentity`, `ReadRecord` and `BlankRecord` as overridable. Its `DataInitialize` must still return false for a missing row and still blank only in create mode at row 0.

A test should open the form on an existing row and check that every one of the 24 fields, plus identity, matches what the browse row holds. It should do the same in create mode at row 0 and check the blank defaults: empty strings, zero `Obroty`, `Dates.InitialDate`, false logicals, and identity left as reset. A third case should ask for a row number the data source does not have and expect initialization to fail as before.